The shared state object for sample count, range, data file path and similar values is reached as App.EncoderState. That name is misleading, because the object holds general app-wide values and not encoder-specific state. Code across the forms should reach it under a name that says what it is.

In TopC, the routine computes RepeatCount from jRWR times SampleCount over Range. It clamps that count to zero or above, and it drops the count to 1 when it reaches or exceeds SampleCount. Then it opens DataFilePath in binary mode on the handle kept in _bufferCount. All three shared values come through App.EncoderState. Resampling, MDIParent1 and dlgBath reach the same holder for SampleCount, Long08, Text12, the Factor fields and others, so the name misleads wherever it appears. I am renaming the accessor to App.Globals rather than adding an alias. An alias would leave two names for the same object and keep the confusion alive.

In this file only the references change. The rounding through CInt, both clamps and the FileOpen call stay exactly as they are. The declaration of the holder itself, plus any remaining EncoderState uses in files I have not touched yet, still need a search so the project compiles. A test should confirm that RepeatCount, the clamping to 1 at or above SampleCount, and the opened file path are unchanged for known inputs.